The completion field behaviour values in the domain layer now use clearer names: the neutral "no special behaviour" value, plus the hidden, mandatory and read-only ones. The WinForms amount layout container still assigns the old neutral value to its gross, VAT 1/2 and net 1/2 fields, so the completion UI no longer builds. These fields should keep exactly the neutral behaviour they have today, just expressed with the current value name, so the form compiles again and still looks and acts the same.

The designer-generated InitializeComponent of this layout container sets Behavior on five amount controls: txtGross, txtVat1, txtNetCash1, txtVat2 and txtNetCash2. Each uses the fully qualified CompletionFieldBehavior.Nothing, meaning "no special behaviour". CompletionFieldBehavior is being renamed throughout: Nothing becomes None, Hidden becomes HiddenField, Mandatory becomes MandatoryField and ReadOnly becomes DisplayField. With the old member gone, these assignments no longer compile. Other enums used nearby get the same kind of rename, for example DocumentInputType.UNDEFINED becoming Unknown.

The fix here is only to point each of the five assignments at CompletionFieldBehavior.None. Nothing else in this file should change: captions, FieldName (null for all five), locations and BackColor stay as they are. I could add an alias member called Nothing to the enum and leave the designer files alone. That would keep two names for one value, though, and the designer would keep writing whichever name it picked. I would rather update the references. The other designer file with txtInvoiceDate, txtInvoiceNumber and txtPoNumber needs the same edit, and so do the non-UI users: the document input type control's visibility check against HiddenField, the line item condition's check against MandatoryField, and the version updater's calls that pass DisplayField or HiddenField. Editing the designer file by hand is fine here, because the designer reads these lines as plain property assignments and will write the new name when it next saves.

One edge case needs a look. If CompletionFieldBehavior values are stored by name anywhere, such as settings tables, XML or JSON, then stored "Nothing", "Hidden" and similar strings would stop parsing after the rename. If they are stored as integers, only the source text changes. I should also check that None keeps the same underlying value Nothing had, so that existing stored field behaviour settings still map to the same meaning. Finally, I need to search the whole solution, including other designer and resource files, for any remaining reference to the old member names.

For tests, a clean build of the solution is the first check. Beyond that, a test should create this layout container and confirm that the five amount controls report the neutral behaviour (None) and stay visible, since only HiddenField hides a control. A round-trip test on how CompletionFieldBehavior is persisted would confirm that a value saved before the rename still loads as the same behaviour.